A ship that is both capsized and below the water in the same step is sunk twice, so it scores 400 and leaves two wrecks. A ship beyond the ends of the wave can also break the sinking check. A ship should sink exactly once, wherever it is.

Today `FixedUpdate` maps the ship's x to a wave sample index with no bounds. A ship past either end of `waves.xPosition` therefore probably gets an index outside the array, and the under-water check fails. Sinking and capsizing are separate checks that both call `Die`. `Die` adds 200 to the score and drops divers, but the ship is only removed at the end of the frame, so both checks can run it in one step. I will clamp the computed index to the sample range before rounding. I will also guard `Die` with a `dead` flag so later calls return at once. I prefer this to merging the two checks, because any future cause of death is then covered too.

The existing test only sets the ship's rotation. I am widening it to set the position as well. One case is tilted but not capsized above the water, one capsized, one both capsized and under water, and one upright and under water at x 13, which is probably outside the sample range. Each case should check that the score is either 0 or 200. It should also check that there are as many wrecks as sinks, so at most one.